During pack verification, the failure callback returning false is supposed to mean "stop verifying." Today it only does that when the failure comes from an unhandled exception. For a missing object or a content hash mismatch, declining to continue just skips that one object and the loop keeps going. Also, the packfile-completed notification still fires when verification was cut short. Declining should stop verification in every case, and completion should only be reported when the pack was fully verified.

Inside the Parallel.ForEach over packFile.GetAllObjectIds(), there are three failure paths: object not found, content hash mismatch, and the catch block for unhandled exceptions. Only the catch block calls loopState.Stop() when failure(...) returns false. The other two just return, which ends that iteration without counting it in progress, and the loop carries on. The existing comments even say so. After the loop, packfileCompleted is invoked unconditionally, so a caller that asked to stop still gets told the pack completed.

I'll call loopState.Stop() before returning on both the not-found and hash-mismatch paths, and update the comments to say that declining stops the loop. Then I'll capture the ParallelLoopResult and return early when IsCompleted is false, so packfileCompleted fires only when every object was processed. That check also covers the existing Stop() in the catch path. The cancellation branch at the top of the lambda needs a look too, since whether it breaks out affects IsCompleted.

Stop() doesn't abort iterations already running, so a few more objects may still be checked, failure may be called more than once, and progress may still tick. A test should give a pack with a corrupt or missing object and a callback that returns false. It should assert that packfileCompleted isn't invoked and that verification of that pack stops early, while a clean pack still reports completion with the total.